The "find a device" start screen, as the reader's find command opens it for a new search, has no check that it opens cleanly with a search group already chosen. If opening it raises an error, or leaves the search-group picker empty, a user cannot start a search. We need a regression test that opens the screen the same way the find command does and confirms it comes up with a group selected.

The reader's find command opens VspFormStartFindEquip through VspFormManager.OpenForm, alone, with VspFormReasonTypeEnum.Modify, and passes a single null argument for a new search. Nothing currently pins down what that start screen looks like afterwards. A regression here would show up only as a broken screen: an error caught by VspFormManager, or a comboEquipSearchGroups picker whose EditValue is not an EquipSearchGroupInfo. I want a test that opens the form exactly the way the command does, passing new object[] { null } so the null reaches the form as its one argument instead of as a null argument array. The test should then assert that no error was raised and that the picker holds a group.

I'll follow the pattern the other UI tests in this suite use. I hook CatchError to record any error, and I run a 50 ms timer that answers any visible MessageBoxForm with OK so a dialog cannot block the test. After one Application.DoEvents I read the private picker field by reflection, because the form does not expose it. The handler is unhooked in a finally block so it cannot leak into other tests, and the form is disposed when the test ends. I check the type of EditValue rather than a specific group, since which group is chosen probably depends on the data.